The main menu has no working PLAY button, so a player cannot start the game from it. PLAY should start level one and show a "Loading..." message until the level is up. It should also disappear while the settings panel is open, so it cannot be clicked there.

Right now the main_menu scene sets up a "playBtn" object and hands it to gui.playBtn, and gui hides that object while settings are open. Nothing on playBtn draws a button or starts a level, so there is no way to begin play. I'm putting the PLAY button's own OnGUI on the playBtn object instead of folding it into gui. That way, when gui deactivates playBtn for settings, PLAY stops drawing without any extra checks. Clicking it sets loading102.loading_on and loads "level1". The "loading" object with loading102 has to exist in both scenes. The menu copy draws nothing while loading_on is false. The level1 copy shows "Loading..." on the first frame after arrival and then clears it.

In this setup file, main_menu gets the playGame component on playBtn and a loading object, and level1 gets its own loading object. The menu test needs to build that same scene inside the EngineHost.Scenes callback. It should check that PLAY is not drawn and cannot be clicked while settings are open. When clicked there, the level stays main_menu and loading_on stays false. From the plain menu, PLAY should load level1, which draws "Loading..." for one frame and then stops drawing it.